The logging code assumes there are exactly 22 data channels. That literal is repeated in many places: array sizes for min/max tracking, raw and smoothed values, CSV header building, CSV import, graph axis drawing, channel legend drawing, and smoothing. The channel count is defined elsewhere in the application, and adding or removing a channel means finding and editing every one of these copies. Missing one causes index errors or silently ignored channels. The logging code should take the channel count from the same single definition the rest of the application uses, so the number lives in one place.

Right now this logging class hard-codes 22 wherever it handles per-channel data. The constructor allocates _channelMinValuesRaw, _channelMaxValuesRaw and their Smooth counterparts as 22-element arrays. The reset path, the add-line path that builds dataValues and updates min/max, and the header writer that calls _parent.DataChannels[i].GetLogName() all loop to 22. So do the CSV import that fills channelValues and recomputes min/max, the graph routines that check _parent.Settings.Logging_DataChannels[i], and the smoothing routine that averages values and tracks smoothed min/max. There is also an early return of new int[22] when a line is null. Every one of these assumes the main form's DataChannels array has exactly that length.

The real source of truth is the channel table the form builds, and the Settings class is becoming the home for these shared sizes. Alongside this I'm already putting map dimensions, comp scale sizes, analog input count and the default device ID into named values there, and the form now sizes DataChannels from the same place. Settings already holds constants such as _HOLD_TIMES and _CRANK_PULSES, so a static NUM_DATA_CHANNELS on Settings fits that pattern. Every loop bound and allocation here should reference it.

I considered looping to _parent.DataChannels.Length instead, because it follows the actual array. I'm not doing that for three reasons. The constructor allocates the min/max arrays and may run before the parent's channels exist. The CSV import path works from file content. And Settings.Logging_DataChannels is indexed by the same i and must agree in length. A single compile-time constant keeps all of these consistent without depending on construction order. Reading it as Settings.NUM_DATA_CHANNELS inside a class that also touches _parent.Settings works because the static is reached through the type name, not the instance.

The substitution has to be complete. Any leftover 22 would create a mismatch the first time the constant changes. That is worst in the min/max arrays, where an allocation with the new size paired with a loop using the old bound gives either an out-of-range exception or stale zeros. I also have to check the smoothing routine's smoothedChannels array and the LogLine data arrays returned by GetDataValues(). They are created elsewhere and must be sized from the same constant, otherwise the inner loops over iii will overrun. The same goes for Settings.Logging_DataChannels and the form's DataChannels allocation. The CSV import compares oneLineValues.Count against headerCount. If the channel count ever changes, older files with a different column count will simply be rejected by that check, which is acceptable here.

Outside this file, the form, the tune file handler, the startup map and the settings dialog are getting the same treatment for their own magic numbers: map sizes, the -1 default device ID, and the 50/100/150/200 device IDs. Those need to compile against the new Settings and alleTix names. Other files probably still contain stray 22s, and I still need to search for them.

This is meant to be a no-op while the constant equals 22. A test should record a few lines, export to CSV, and re-import. It should confirm that headers, per-channel values and min/max are identical to before, and that smoothing produces the same arrays. A second check should assert that DataChannels.Length, Logging_DataChannels.Length and the LogLine value arrays all equal NUM_DATA_CHANNELS, so a future change to the count cannot drift silently.